Several loops in StationList declare their loop variable with no type, so the compiler has to infer it from the collection. When inference is not in effect, the variable becomes Object and calls such as item.Key, item.Value.Clone() or item.IP are resolved at run time or rejected under strict checking. StationList should compile under strict type checking whether or not inference is on. Its copies, address lists and subnet filters must keep returning exactly what they return today.

StationList is a keyed collection. Its keys are PhysicalAddress values and its values are Station objects. Both CopyForEnum overloads walk Me and add item.Key with a clone of item.Value to a new list. The subnet overload first checks item.Value.IP against the given network. Addresses, AddressesInSubnet and InSubnet walk Me.Values and read item.IP. InSubnet also reads item.ID.

None of these loops gives a type for item. With local type inference on, that is harmless. If a build turns inference off, each item is Object, and every member access on it is late-bound. Under Option Strict that is a compile error. Without it, a typo or a type change would only fail at run time. I think that is the reason this class needs attention now.

The fix is to declare the element type in each loop. In the two CopyForEnum loops that is KeyValuePair(Of Net.NetworkInformation.PhysicalAddress, Station). In the three loops over Me.Values it is Station. I could instead turn inference on at file level with an Option Infer line. That would hide the dependency rather than remove it, and the class would still break if copied somewhere with different options. Spelling out the types costs little and makes the code read the same under any option set.

The key type has to match what StationList really inherits from, and I still need to check that declaration. If the two do not match, the explicit type fails to compile instead of silently converting, which is what I want.

Nothing else in this class's behaviour should move. CopyForEnum still clones each Station, so the copies stay independent. The subnet methods still test membership with IPNetwork.Contains. I also want to make the same correction wherever the same pattern appears, such as the escalation_level loop in the configuration code, and look for any more.

A test should cover three things. CopyForEnum returns equal keys with values that are distinct objects. The subnet overload drops stations outside the network. Addresses and AddressesInSubnet return the expected IPs in the same count as before.